The login flow hard-codes the app's version as 3 in two places. One is the comparison against the server's Check_Min_Version, and the other is the AppVersion value sent when the user record is upserted. On every release someone has to remember to bump both together. If one is missed, every login stops at the update popup, or the server gets a stale version. The vehicle list request also hard-codes a page size of 30, the same as several other screens. The build version and the page sizes should each be defined once and used consistently across the app.

In the login handler, after the application parameters are deserialized, the code converts Check_Min_Version to an int and checks `3 < verApp`. If that holds, it hides the button layout and shows only the update path. Further down, the UserClient upsert sends `AppVersion = 3.ToString()`. The comment above the check already warns that these two 3s must change together. That is the real hazard: two literals that encode one fact. The vehicle SelectRecord request also passes PageSize = 30 inline.

I want a single source of truth on Services.Session. That means an ACTUAL_VERSION integer for the build, and named page sizes: PAGING_SIZE_SMALL for the 30-row lists and PAGING_SIZE_LARGE for the 1000-row brand, model and version lookups in other views. Session is already where the token, the parameters and OnStringHashtable live, so it is the natural place for these. A local constant in this view would fix only this file. The popup, the vehicle view and the friends search all repeat 30, so they should switch to the shared value too. ACTUAL_VERSION stays an int so the comparison semantics don't change, and its ToString() yields the same text the literal did. The comment is rewritten to point at the constant. One leftover comment still says "more than 3", and I should probably reword it so it doesn't go stale.

Behaviour otherwise stays put. A missing or non-numeric Check_Min_Version still throws into the existing catch, and the comparison stays strict, so equal versions pass. A test should pin three things. A server minimum equal to ACTUAL_VERSION proceeds. A minimum one above it shows the update popup. The upserted AppVersion string matches ACTUAL_VERSION.